The sum-value number row uses checkboxes that run 0 through 27 under the chkTotalStar prefix, but the shared name for that row still points at the old "chkD" prefix. Lookups through it probably find no controls, so that row is not handled correctly. Code that uses the shared name should reach the real sum row.

Today BAR_COMA_CHECKBOX_NAME is "chkD". That prefix belongs to a leftover row that the layout code describes as no longer used. Its loops call Controls.Find("chkD" + i) for i from 0 through 27, cast the result with FirstOrDefault and "as CheckBox", and then set Visible. If those controls are gone, the cast gives null and setting Visible throws. The sum row actually lives under chkTotalStar, which is already listed in the 28-wide row table. I keep the constant's existing name, since callers refer to it, and point its value at "chkTotalStar". Renaming the form's controls back to chkD would spread the stale name further.

Alongside this, the hide loops need the new prefix, and "chkD" needs to come out of s_nAstCheckBoxRow and s_nAstCheckBoxRow28. Other callers of the constant still need a look. A test should resolve all 28 boxes from the constant without getting null. It should also check that the sum layout shows the row and both duplex layouts hide it.